The inscription window (frmInscripcionSocios) has a Contabilizar button, but the socios posting form only knows how to post the inscriptions ticked in the main window's inscription grid. When someone opens a single inscription and asks to post it, the wrong set of inscriptions may be posted, or none at all. That depends on whatever happens to be ticked in the main list. Posting from the inscription window should post exactly that one inscription. Posting from the main list should keep working as it does now, including refreshing the list afterwards.

Right now FrmCentralizacionSocios.Preparar walks the rows of FrmMenuprincipal.dgvListaInscripciones. It skips the new row and any unticked rows, and builds a ClsInscripciones from each row's correlativo. Inscriptions that cannot be read, or that are already contabilizado, are skipped. The rest get a debit to the concept account and a credit to the document type account, and are then marked posted. At the end it re-runs the main window's filter, but only if contabilizaGridInscripciones is set. The grid is therefore the only way to say which inscriptions to post. The inscription window has no way to pass "just this one".

The form inherits from FrmCentralizacionBase, so I can't easily add a constructor argument without checking how the base and the callers create it. Tag is already on every form and needs nothing new from the caller except setting it. So the caller puts the correlativo in Tag as an int. In Preparar I read it with a pattern match and fall back to 0, keep it in a field, and build a list of correlativos: either that single one, or the ticked grid rows as before. The posting loop then runs over plain integers, so both sources share one body and the existing read-and-skip check still applies. A handed-in inscription that is already posted or can't be read is still skipped.

At the end, if a correlativo was handed over, I return before touching the main window's filter. Posting from the inscription window shouldn't fire btnFiltrarInscrip on the main form. That form may not be in the state the grid path expects. A Tag that isn't an int, or an int 0, falls back to the grid path. The class summary should describe both entry points. frmInscripcionSocios' BtnContabilizar needs to set Tag to its TxtCorrelativo value before showing this form.

Tests should cover several cases. Posting from the inscription window marks that inscription contabilizado, with the voucher's type and number. It leaves other inscriptions alone even if they are ticked in the main grid. It does not re-filter the main list. Posting from the main grid should still post only the ticked, unposted rows.